The window identifiers in the UI manager's window-id enum have moved to a new e-prefixed naming scheme, but the NPC trigger script (NpcCheck) still refers to the chat and dialog windows by their old names, NpcChatUI and NpcDialogUI. Those references probably no longer resolve, so the project won't build. NPC interaction must keep working exactly as before: show and hide the chat bubble on approach and exit, and swap to the task dialog. Only the window identifiers should change.

NpcCheck talks to the UI only through UIManager, passing EnWndID values. When the player enters an NPC's trigger and it is a chat NPC, it sends eOnShowNpcChat to the chat window with the NPC id. A coroutine waits, and if the chat window is still visible it hides the chat, shows the dialog window, sends eOnShowTaskDialog with the task id, and tweens the NPC to face the main actor. On exit it clears the mark and sends eHideNpcChat to the chat window. All of these calls name the windows as EnWndID.NpcChatUI and EnWndID.NpcDialogUI. The enum members now appear to be eNpcChat and eNpc_Dialog, judging by how NpcDialogUI and TaskUI refer to the same windows, so those old names probably fail to compile.

The fix is a straight rename at each call site in this file: the chat window becomes eNpcChat and the dialog window becomes eNpc_Dialog. I want to match the names NpcDialogUI already uses for the same windows. If I don't, the IsVisable check in the coroutine could look at a different id than the one the dialog's Timer hides, and the chat-to-dialog swap would quietly stop happening. Adding aliases for the old names to the enum is possible, but it would keep two vocabularies alive. I'm not changing behavior here. The visibility condition, the show and hide flags, the message ids and the payloads all stay as they are.

Other scripts still using old names need the same treatment, and I should search the project for any remaining ones. A useful check is a play-mode run that walks into a chat NPC's trigger. It should confirm that the chat window appears, that the dialog replaces it after the wait, and that leaving the trigger hides the chat.